When the shop's start button is pressed and a selected start item can no longer be paid for in gold, the item is dropped, but its price still counts toward the gold-spending mission. Only gold actually deducted should count, so mission progress stays honest.

In uiMainController, the start-of-level loop over ComData.itemInfo handles gold-priced items in two ways. It has a branch, probably for when the player cannot cover goldBuyPrice, and an else branch that calls SaveGoldCount with the reduced total. The running usingGold total sits after both branches, so it grows by goldBuyPrice even when nothing was charged. That total then feeds the gold-spending mission check, which overstates what the player spent. The simplest fix is to add to usingGold inside the else branch, right after SaveGoldCount, so the counter only moves when gold moves. I would rather not subtract the price in the other branch, because that keeps the two in step by accident and not by construction. Star-priced items are a separate branch and should not need a change.

The test in ShopTests sets gold to 350, selects a start item the player will no longer be able to afford, buys through the shop panel, and presses start. It should check that the level still loads as Tutorial and that gold ends at 50. It should also check that item 111's specialSelected is cleared and that Lv1SubMisComplete2 holds 300, with no extra amount for the dropped item.